The tasks component, the money/diamonds HUD and the prize code all spell the shared message names and bundle field names as repeated string literals. This includes the names for money, diamonds, robbery and upgrade purchases, passive income, duration and update delay. A single typo in any one copy means a broadcast silently reaches no one, a bundle read quietly returns the wrong value, or a listener stays attached after the component is disabled. I want these shared names to come from one definition that every sender and listener uses. Nothing should change at runtime.

Right now the tasks component subscribes in its enable path and unsubscribes in its disable path with hand-typed strings. Examples are "MessageKeys_robbery_purchased", "MessageKeys_upgrade_purchased", "MessageKeys_diamonds_updated", "MessageKeys_passive_income_collected" and "MessageKeys_money_updated". Its handlers then read bundle fields by more literals: "MessageKeys_robbery_purchased_value", "MessageKeys_workplace_value", "MessageKeys_diamonds_change_value", "MessageKeys_value_update_delay", "MessageKeys_duration_value" and "MessageKeys_money_change_value". The HUD listens to several of the same messages and reads the same bundle fields, again as literals. The prize code broadcasts the diamonds update with literal bundle keys. Nothing ties these copies together, so the compiler cannot catch a mismatch.

The risk is specific. The comment above the subscriptions already warns that the add and remove calls must stay in step, or a handler stays attached after the component is disabled. With literals, the add and remove strings are two separate pieces of text that only agree by care. The same goes for a sender's bundle key and a receiver's Get: if they drift apart, the read probably falls back to a default instead of failing loudly. In OnDiamondsChanged and OnMoneyChanged that would quietly stop EARN_DIAMONDS or EARN_MONEY progress. What the Get does on a missing key still needs a look.

My fix is to use the named constants in MessageKeys (ROBBERY_PURCHASED, UPGRADE_PURCHASED, DIAMONDS_UPDATED, PASSIVE_INCOME_COLLECTED, MONEY_UPDATED, and the value keys) everywhere these names are spelled. That covers the tasks component, the HUD and the prize broadcaster together, so the add and remove of every subscription move at once. I considered converting every literal in the tasks component in one go, including bonus, manager, location, chest and comics messages. I'm keeping the scope to the keys these three places share, plus the passive-income, robbery-value, workplace-value and duration keys that only the tasks component reads. That keeps the change reviewable and leaves the rest as literals for a later pass. I also need to confirm each constant exists in MessageKeys. The constants must hold exactly the old string values, so any sender or listener I haven't touched still interoperates.

Behaviour must not move. OnRobberyPurchased still counts one BUY_ROBBERY and then switches on the robbery's location type. The upgrade handler still reports the workplace's current level to REACH_LVL. OnDiamondsChanged and OnMoneyChanged still count only a strictly positive change whose delay is zero or more, so negative-delay credits stay ignored. The passive and active time handlers keep passing the duration as a double. The prize code still sends a delay of 0.0f, which both the HUD's delay check and the task filter accept.

The risky edge is an add/remove pair where only one side gets converted. If the constant's value ever differed from the literal, the listener would leak. So I'll change every subscribe and its matching unsubscribe together, in both the tasks component and the HUD, including MANAGER_CHANGED on the HUD side. Type parameters on Get stay as they are (long for diamonds, double for money and duration, float for delay), because a mismatch there would be a separate bug.

A test should broadcast the diamonds and money updates with a positive change and zero delay and check that EARN_DIAMONDS and EARN_MONEY advance. The same broadcasts with a negative delay or a non-positive change should leave them untouched. It should also fire the robbery, upgrade and duration messages and check the matching task types move. Finally it should disable the component, rebroadcast, and confirm no handler runs.